The main window class of GalleLin is hard to read. Its constructor, the security and header-text overrides, and several menu and event handlers use leftover temporaries and names that say nothing. Resource-name variables are called "XSD" although they hold XML resource names. Menu items are called Item1 and Item3. A ComboBox is named lb and carries a stray "CastTest" remark. The base class's tree-view selection handler is also being renamed to drop its doubled "TreeView" prefix, so this window's subscription must follow. The code should read clearly, and the window must behave exactly as it does today.

The constructor builds six locals before doing any real work. Two resource-name strings called _MainMenuXSD and _OutlookbarXSD hold XML resource names. Two Stream variables are fetched through GetManifestResourceStream. There is an icon file name string, and a ResourceManager local is assigned straight to IconResourceManager. Only after all of that do MenuXML.Load and OutlookBarXML.Load run. The "XSD" names are wrong, and the extra locals hide how little happens here. I want the icon manager created in one statement from "GalleLin.MenuIcons" and the entry assembly. Each Load should take the executing assembly's resource stream for "GalleLin.MainMenu.xml" and "GalleLin.Outlookbar.xml" directly. Once the Stream locals are gone, the System.IO using is no longer needed, so it goes too.

I am keeping both explanatory comments, each moved next to the code it describes. One says the icons come from the entry assembly. The other says a renamed resource makes GetManifestResourceStream return null and the load fails. That failure mode does not change. I am not adding a null check, because that would change behaviour, and this work is meant to be a pure cleanup. The icon manager is still created before either Load, and getting the streams inline instead of up front has no effect I can see.

GetSecurity casts to FirmaControls, reads FirmenDaten, stores Benutzerrolle and returns it. That becomes a single return expression. GetHeaderText builds its string in two steps through m_HeaderText and a Lizenz local. I fold it into one concatenation: the base text, " - ", Bezeichnung, a space, then the LizenzText of the licence. The resulting string has to be character-for-character identical, including the single space before the licence text. A null FirmenDaten or Lizenz throws both before and after, so nothing changes there.

The base class's protected handler TreeViewTreeViewAfterSelectHandler is being renamed to TreeViewAfterSelectHandler. The AfterSelect subscription in this window must use the new name or the build breaks. The Click subscription and the comment about handling both events stay as they are. Other derived windows probably subscribe to the old name as well, and I still need to search the solution for them. The same round of renaming also touches the project-switch enum elsewhere, but nothing in this file refers to it.

In the menu dispatcher, Item1 and Item3 become AktivitätenItem and NavigationsleisteItem, matching their case labels. The logic stays the same. Each case finds the item, inverts Checked, and then either picks AlleAdressen or the user's own filter, or sets OutlookBar.Visible. In ChangeFirma, lb becomes cb because it is a ComboBox, and the meaningless "//CastTest" remark goes. The early return for a non-ComboBox sender stays. So does the existing comment that a null SelectedItem throws; I am not changing that behaviour in a cleanup.

A test should pin down the header text format for a company with a known Bezeichnung and licence text. It should check that toggling "Ansicht.Navigationsleiste" flips both the check mark and the Outlook bar's visibility. It should check that "Ansicht.Aktivitäten" still switches between all addresses and the user's own. Selecting a tree node should still route through MenuItem_Click with the node's name. Ideally a check also confirms that both embedded XML resources load under their exact names.